In DropController.checkHui, the loop-transfer routine uses local names that hide what the data is. The list of cells where the chain changes direction is called listValue, and the reversed chain that pieces are pulled along is called list2. The method is already hard to follow, with nested index loops and two passes, and these names force readers to trace every use to learn what each list holds. I want the two locals renamed to say what they are, with the doc comment and inline comments updated to match. Behaviour must stay exactly the same.

checkHui starts from a cell and walks a chain of transfer cells whose function is "1". It takes one step per JU/JD/JL/JR key. Whenever the key differs from the previous step's key, it records that cell; the first step only sets the direction. Those recorded cells go into listValue. The chain itself goes into list, and list is then copied in reverse into list2, so index 0 is the far end of the loop. Two passes use them. The first pass finds each empty cell in list2 and looks further back along it for the first piece. It collects the recorded cells between the two into listTmep, counts the steps in iCount, and calls DropTo5 on that piece. If it meets a piece that is not IDLE, it returns at once. The second pass spawns new pieces into gaps that have no piece behind them, offset from the last cell of the loop.

The problem is only in naming. listValue says nothing about what the values are, and they are in fact the loop's corners. list2 reads like a scratch copy, but it is the loop in the order pieces travel along it. The comments already explain things in terms of corners and the reversed chain, so the names don't match the prose. I'll rename listValue to corners and list2 to loop.

I considered renaming more: list, listTmep, iCount, and the j/k loop variables inside the inner corner matching. That would widen the change and make it harder to check that nothing moved. listTmep in particular is used in both passes, and renaming it on its own is a separate decision. I'll keep this to the two names whose meaning the comments already state, and leave list as the forward chain it builds from. Pulling the duplicated corner-matching loop into a helper is also tempting, since both passes repeat it. But that is a structural change, not a rename, so it belongs in its own pass.

The risk in a rename like this is missing a use or hitting a name that collides. Both are locals declared inside checkHui, so nothing outside the method can refer to them. I need to check that no other local or field in scope is already called corners or loop. C# has no keyword loop, so that name is allowed. I have to cover every site: the declarations, the corner Add inside the walk, the reversal loop, the bounds and index expressions in both passes, the spawn position that uses loop.Count - 1, and the DropTo5 argument loop.Count - i + offset. The doc comment and the two inline comments that name these lists also need updating, or they would point to names that no longer exist.

Nothing else should change. Comparisons, loop bounds, the early return on a non-IDLE piece, the break after the first DropTo5, and the spawn offset arithmetic all stay textually the same apart from the identifier. Because the lists are method-local, no other file needs to change. A careful reviewer can confirm this by looking only at the identifier substitutions.

For testing, the behaviour to lock down is what checkHui does on a bent loop with gaps. Set up a board with a chain that turns at least once, place an empty cell at a known index and a piece a few cells further back, and assert that DropTo5 gets the expected target, corner list, and step count. Add a case where a non-IDLE piece sits on the loop and assert that nothing moves. Add a case where spawning is needed and assert the spawn position and count. The same assertions should pass before and after the rename.